This cable-drawing occurrence base class no longer matches the current attribute vocabulary. The styles it gives to the read-only Manufacturer, Supplier and ElectricalOptions API properties, and the unit class on the Translation_VH editor, are out of step with what the API generator and property grid now use. Sibling occurrence classes are being brought in line at the same time. The file also carries several using directives it does not need. I want the class to build cleanly against the reworked attributes. Those properties should still come out as plain read-only API properties, and translation should still edit as a coordinate in the property grid.

OccCGraphBase declares its API surface through attributes. Two ApiPropertyRedefine entries on the class, for Manufacturer and Supplier, and one ApiProperty on the ElOptions override set IsReadOnly = true and Style = PropertyStyle.Regular, with cached data requests. The Translation_VH property has an Editable attribute that points at the cLabCtrlCDTranslate editor with UnitClass = UNIT_CLASS.LENGTH_POINT2. Near the top the file also imports Graphics.Renderables.Cut, ProjectCore.Shapes and ProjectCore.ConnectorComponent, and aliases Trace to PlatformCore.Trace.

The files changing alongside this one show the same pattern. PropertyStyle.EnabledEditable becomes PropertyStyle.Default, UNIT_CLASS.String becomes UNIT_CLASS.STRING, and one nailboard class moves ApiDataReaderRequest.OccProperty to AllProperties. So the attribute enums are probably being consolidated, with the old style names folded into Default and the unit classes normalised. If that is right, PropertyStyle.Regular and UNIT_CLASS.LENGTH_POINT2 either no longer exist or no longer carry their old meaning. Either way this file has to follow.

For the three API properties, Regular meant "no special styling" for something that is read-only and cached, so Default is the right replacement. The read-only flag, documentation paths, property types, data request mode, HpdName and the ApiClassNames list on ElectricalOptions all stay as they are. I am not switching to Control, because that is what the nailboard classes use for editable properties. Nothing here should become editable through styling. Translation_VH holds a position offset, so COORDINATE describes it better than a length-point unit. The editor name and the Name, Description and Category keys do not change. I still need to confirm that cLabCtrlCDTranslate formats and parses the values the same way under COORDINATE, since unit conversion in the grid depends on the unit class. A wrong class could show the wrong unit suffix or scale values incorrectly.

I am dropping the Cut, Shapes and ConnectorComponent imports and the Trace alias because nothing in the class seems to use them. I am removing them rather than keeping them, because stale imports make it harder to tell which dependencies are real, and the neighbouring files are getting the same cleanup. Before dropping the alias, I need to check that no code in the file calls Trace unqualified. Without the alias, such a call would either fail to resolve or quietly bind to another Trace type, for example System.Diagnostics.Trace if that namespace is imported. The compiler will catch the first case, but the second needs a search through the file.

Derived classes such as OccCdCable, OccCdBundle, the clips, ties and labels inherit these attributes. Any of them that redefine Manufacturer, Supplier or ElectricalOptions with the old style names will need the same update. Other Editable attributes that use LENGTH_POINT2 for translations probably need a look too, so the whole cable-drawing tree stays consistent.

To test, I want the generated API metadata for Manufacturer, Supplier and ElectricalOptions on these classes to stay read-only and cached, with the same documentation, apart from the style value. I also want a property-grid check that editing Translation_VH on a cable drawing occurrence round-trips a value in the user's display unit without rescaling. A plain build will confirm that the removed usings and the Trace alias were truly unused.